In time trial, reaching a finish volume does not actually finish the run through the game hook. The mode never gets to record the run's time in the level's saved progress. Finishing should save a last time and keep the best time across repeated runs, then reload the level.

Right now the game hook only registers a handler for controller disconnects. Nothing listens for the global CompleteLevelEvent, so a CompleteLevelOnPlayerEnter volume firing it does not reach LoadScoreScreen. Inside LoadScoreScreen, when there is an active mode, the hook asks Game.ActiveMode.LoadScoreScreen whether to show scores. The mode is never handed the level's persistent record, so time trial has nowhere to store its best and last times.

I'll subscribe to CompleteLevelEvent on GlobalEvents and route it to LoadScoreScreen. Before asking the mode about the score screen, I'll load the SaveFile for the current profile and get or create the record for scoreScreenData.LevelName. I'll set LastScore from TotalPoints, pass the record to OnLevelComplete and save the file. That keeps persistence in one place rather than having each mode open the save itself. One edge case is key case: the JSON reader lower-cases keys, so SaveFile must look levels up in lower case, or a reloaded save would miss the record. A test should finish twice, slower the second time. The best time should stay from the first run, the last time should reflect the slower run, and no exceptions should be logged.